The host virtual-interface class is hard to read and review. Locals carry meaningless names such as flag, array, array2, num, text, b and none. Several loops step through enumerators or index counters by hand, with nested using blocks and do/while shapes, which hides what they search for. ReconfigHostServices also combines a constant true into its DHCP result for no reason. I want these methods to read as plain, idiomatic C# with descriptive names and ordinary loops. Every result, trace message and matching rule must stay exactly as it is today, so that later bug work in this class is easier and less risky.

The present code works but reads badly. EnableHostICSServer tracks success in a bool called flag. IsHostHttpServerRunning uses another flag for the running state. GetRawDeviceList builds a DCDeviceImpl array named array, and UpdateDeviceIPAddress juggles array, array2, array3 and array4 with index counters named num and j. The interface-lookup blocks compare strings named text and b. The IP-change handler stores the first IPv4 address in a local called none, which reads as if it were always IPAddress.None. None of these names says what the value holds, and in the ICS method the comment has to explain what flag means.

The loops are the bigger problem. The peer search appears twice, once inline in the device-enumeration path and once in GetP2PDevice. Both are written as an explicit IEnumerator inside a using, with a second using around a List<PhysicalAddress>.Enumerator for networkAddresses. The AP-device scan and the DHCP client scan use a while loop with num++ at the bottom and a break in the middle. The DCFDDevice update wraps a do/while inside an if (MoveNext()). Each of these is just a foreach, and writing it that way shows the intent. A foreach also disposes its enumerator the same way the using blocks do, so nothing is lost.

I am choosing a pure rename-and-reshape pass rather than pulling the duplicated peer search into a shared helper. A helper is tempting, but the inline copy and GetP2PDevice compare against different values (device.Address and pa). Merging them would change structure and make this harder to confirm as behaviour-neutral. For the same reason I am not touching the tracing in EnableHostICSServer, where the logged value and the returned value can differ. I only rename flag to succeeded and update the comment to match. The unread MAC-text array in UpdateDeviceIPAddress is renamed to macAddresses and left in place, along with its comment.

The one small simplification is in ReconfigHostServices. The local flag is set to true and never changed, so EnableHostDhcpServer(...) & flag always equals the DHCP result. I can drop both the local and the comment that explains it. Because & on bools does not short-circuit and the left side is a method call, EnableHostDhcpServer is still called exactly once either way.

The break semantics in the nested peer loops need care. Today an inner break leaves only the networkAddresses loop, and the following check on dcp2PDevice != null then leaves the outer loop. In the foreach form the inner break still leaves only the inner loop, and that same null check still follows it. So the precedence stays the same: exact address match, then any network address, then the string.Compare from index 1 using the peer's text length minus one. Peers are still visited in order and the first match wins. In the index loops, the break before num++ becomes a foreach break, which is equivalent. The DCFDDevice do/while runs UpdateMyProperties on every element when the list is non-empty, which is exactly what foreach does, and the outer Count > 0 check stays.

A test should pin down the unchanged outputs. ReconfigHostServices with DHCP_SERVICE should return whatever EnableHostDhcpServer returns. GetP2PDevice should return the peer found by direct address, by network address, and by the first-character-ignored comparison, in that order, and null when nothing matches. UpdateDeviceIPAddress should take the IP and host name from the first DHCP client whose MAC matches. GetRawDeviceList should return null or the same arrays as before for host and client modes. The IP-change trace should still log IPAddress.None when the adapter has no IPv4 unicast address.